This agent file no longer builds cleanly: it still imports the old server namespace, which the hub's move appears to have left empty or gone. Callers of the placement parser also have to read the coordinates as Item1 and Item2, which is unclear. Both should read and compile cleanly.

The agent session imports SwAssistant.Host.Server, but the chat hub now probably lives in SwAssistant.Host.Web. If nothing remains under the old namespace, that import stops the build. If something does remain, it is at best a dead import. Nothing in this file seems to need it, so I drop it rather than redirect it to Web. I still need to check that no type in this file resolved through that import.

ParsePlacements returns Dictionary<int, (double, double)>, so callers see Item1 and Item2. I name the elements x and y in the signature only. The body can keep building an unnamed (double, double) dictionary, because tuple element names do not change the type and the conversion is implicit. Existing callers that use Item1 and Item2 keep compiling. I want to move them to .x and .y anyway for clarity. A test should parse the prompt's example JSON and check that entry 1 has x = 123.4 and y = 210.0, read through the named elements.